The test accessor for the LinqtoCRM query provider exposes CreateQuery and GetQueryText, but not the provider's Execute methods. Tests therefore cannot drive query execution through the accessor. Both the generic and non-generic IQueryProvider.Execute should be reachable from tests.

The accessor class wraps a private provider through m_privateObject and forwards explicit interface members by reflection. System.Linq.IQueryProvider.CreateQuery already works this way: it calls Invoke with the member name and an Expression parameter type, then casts the result. The provider's Execute is also an explicit interface implementation, so it cannot be called directly, and tests that want to check execution have nothing to call. I am adding two shadowing members in the same pattern. The non-generic Execute returns the invoked result as an object. The generic Execute<S> has to pass typeof(S) as the generic type argument to Invoke, otherwise reflection cannot close the generic method, and then it casts the result to S.

I am giving both members the shadowing name "System.Linq.IQueryProvider.Execute@1", following the existing "@1" convention. That two overloads share the same name may need a look. A test should pin down that Execute<S> returns a correctly typed result, for example a count or a single entity, and that the non-generic form returns the same value boxed as object.